A script line with a malformed argument currently brings down the whole command runner. Examples are "wait abc", "key Foo", or "stick 1" with only one number. A "walk" in a scene that has no player also fails. Scripted sessions should survive bad input. Instead of crashing, the runner should print a short message saying which command could not read its argument, or that there is no player, and carry on with the next line.

Right now the line handler splits the input, echoes it, and switches directly on p[0]. Several cases parse their argument without any guard. Number presumably throws FormatException on non-numeric text. Enum.Parse<KeyCode> throws ArgumentException for an unknown key name. "stick" indexes arg.Split(' ')[1], which throws IndexOutOfRangeException when only one value is given. Any of these exceptions escapes and stops the script. I'll move the switch into its own method that takes the command and the argument, and wrap the call in a try. The catch uses a filter for exactly those three exception types and says "<command>: cannot read \"<arg>\"". I'd rather not catch everything, because a broad catch would also hide real bugs such as null references inside Click or Look. Wrapping each case separately would just repeat the same handling many times. Inside the new method, every p[0] reference has to become command, including the show/hide test and the unknown-command message.

Walk is a separate problem. When Player is null, the distance ordering dereferences player.transform and throws NullReferenceException. The filter deliberately doesn't catch that, so I'll add an explicit early message and return instead. Tests should check three things: "wait x", "key Nope", and "stick 1" each print the cannot-read message and the next line still runs, and "walk" with no player reports it cleanly.